The removal form for registered professionals no longer matches the updated server and GUI libraries. The server call that removes a colegiado from a document now wants the connected user passed in a different shape. The edition-mode values used to enable or lock the removal-type combo have been renamed. The form must build and behave as before against the updated libraries.

Right now FormBajaColegiadoCode passes EstadoDeUsuario.UsuarioConectado straight to Documento.DarDeBajaColegiadoDeDocumento. It also sets comboTipoBaja.CurrentEditionMode to Gui.EditionModes.Writting when WinCheckBoxPasarAlHistorico is checked, and to NoWritting when it is not. The other forms being updated alongside this one follow the same pattern. They wrap the connected user in a one-element object array, New Object() {EstadoDeUsuario.UsuarioConectado}, for their document server calls, and they move from the old mode names to NotMandatory and None. Probably the library signatures and enum names changed, so this form no longer compiles. I follow that same pattern here and do not invent a local wrapper, so the call convention stays uniform across the forms.

The behaviour has to stay identical. The list row is still removed only after the server call returns. The combo is editable only while archiving. CheckEverythingSelected is still re-run after the mode change. I treat NotMandatory as the equivalent of Writting and None as the equivalent of NoWritting, but that mapping still needs a check against the GUI library. A test should confirm two things: toggling the checkbox enables and disables the combo as before, and a removal reaches the server with the connected user inside the array.